The invoice save routine and the query that builds a filter from the table keys are hard to read and review because their local variables have short or misspelled names that say nothing about what they hold: single letters for the returned id and the log insert's row count, a garbled name for the combined delete statement, and an abbreviation for the ledger entry number. I want these renamed to describe their purpose so the transaction flow is easy to follow during maintenance. Behaviour, SQL text, parameters and return values must stay exactly the same.

The save method reads the "Child" JSON into a string called strachild and turns it into dt_Child. It declares res, i, l and leid on one line. leid takes the latest entryno from Ledger for this type, invoice and pidno, and later fills the entryno parameter, or DBNull when it is zero. The three delete statements are joined into delallcae and run once res is above zero. i holds the row count of the log insert. l is what the method returns: invoice_id after a commit, and 0 on each rollback branch. In the later query builder, a is an int that is 0 until the first key row adds " where sm.invoice_no=@key…", and then it is set to 1.

Nothing here is wrong at run time. The trouble is that i, l and a read like loop counters, and they are not. leid and strachild look cryptic, and delallcae looks like a typo. Anyone tracing the commit and rollback paths has to work out what l means before they can see that the method returns the invoice id or "0". That is the only need I am meeting, so I will change names and nothing else.

I am choosing child_json for the raw Child string, ledger_entryno for leid, delete_all for the combined delete SQL, log_rows for the log insert count, and result for the return value. In the query builder, a becomes count. That name is not perfect, because the value only works as a first-row flag and is never incremented past 1. A bool would describe it better, but that changes the type and the assignments. I am keeping it as an int with a plainer name so the change stays a pure rename. I am leaving res, json1, cm and con alone. res already means the running affected-row total, and renaming the rest would widen the edit without making the confusing parts any clearer.

Edge cases are about scope. A local called result or count must not already exist anywhere in these methods or in nested blocks, or C# will refuse to compile. I need to search each method body before I settle on the names. count used as a local does not clash with LINQ's Count(), but I should still check nearby code for a field or local with the same name. Each old name has to be replaced at every use. l is set in three rollback branches and one commit branch, and it is returned at the end. leid is used both where it is read and where it fills the parameter. A missed use will either fail to compile or silently leave a stale variable behind, so I will rely on the compiler and one last search for the old identifiers.

Nothing outside these methods should need to change, because all of these are locals. The SQL text, parameter names such as "etype" and "entryno", and the JSON keys that are read stay exactly the same.

A test should pin down behaviour that must not move. A successful save returns the invoice id as a string. A failed log insert, or a master update that affects no rows, returns "0" with the transaction rolled back. The entryno parameter is DBNull when no earlier ledger entry exists and carries the found number when one does. For the query builder, the first key row must produce the " where sm.invoice_no=@key0" prefix, and later rows must still go through the else branch as before.